The test street's shops fall short of what the game code expects in a few places. If a player buys more from the general store than their bag can hold, the extra units should drop on the ground beside the shop while the whole cart is still paid for. Today the store's goods have nothing to drop. Force-closing with two quick Close presses should shut an open crafting station, but in this scene it leaves the station open. The unlock board's screen also does not sit under the board the way the workbench's table sits under the workbench. Make the street match the real setup, so these paths can be tested.

The scene builder sets up the general store's `BuyCanvasManager` with three `BuyItem`s: Bread at 10, Log at 4 and Stone at 4. Each has only a name and a price. The shared `CraftingInitiator` gets a bare `CraftingCanvas` object. The unlock board is placed with `Place("UnlockBoard", x)`, and its `GameObjectToBeEnabled` points at a canvas that stays wherever it was created. That is fine for the happy paths, but several game paths look for pieces that are not there.

When a purchase overflows the bag, the buy code probably spawns each `BuyItem`'s `ItemPrefab` beside the shop, and here that prefab is null. So I give each sold item a pickable drop prefab. A small local helper, `Sold(item, price)`, builds the `BuyItem` and sets `ItemPrefab` to `Pickable(item, 1, Prefab(item + "Drop"))`. That keeps the list short and the three entries uniform, rather than writing the prefab out three times. The drop's clone will then be named, for example, `StoneDrop(Clone)`, which a test can look for. Force close, as I understand it, looks for a `CraftingCanvasManager` on the open canvas. So the shared `CraftingCanvas` needs that component, or the double press finds nothing to shut. For the unlock board, I reparent the canvas under the board with `SetParent(board.transform, false)`. That mirrors how the workbench holds its table. The game code probably relies on that hierarchy, but I still need to confirm exactly which lookup cares about it.

Passing `false` for world position matters. The canvas keeps its local layout relative to the board instead of being pinned to world coordinates. Placing the board first and then parenting keeps `Place` unchanged.

The scene dump should show drops too, so failures are readable. I'll list every `PickableItem` whose name equals some buy item's `ItemPrefab.name` plus "(Clone)", with its item name and x position, and print that line only when there is something lying there. That depends on `Buy` having been built, which is the case once `Mayor` is set, since the dump already returns early otherwise.

The tests should pin down the behaviour, not the wiring. Start with 5 logs in the bag, which the test notes leaves 20 of 30 spaces free. Press down twice to reach the stone, at 2 spaces each, press buy 11 times, and hold. The bag should end with exactly 10 stone and money at 6, and exactly one `StoneDrop(Clone)` should lie in the scene. That shows the whole cart was paid and only the unit that didn't fit was dropped. For force close, walk to the stove, interact, and check that its canvas is open. Then tap `AllCanvas/Close` twice and check that it is shut. The chest transfer test should also capture console output and assert that no exception is written, since missing pieces like these tend to show up as logged exceptions rather than failed assertions.